OutputFormat, like the other native wrappers (streams, packets, dictionaries), prints nothing useful when shown in logs or the debugger; I want its text form to show the format's name and long name. Also, the bare C binding references in this struct need to point unambiguously at the avformat bindings so the struct keeps building as the native bindings are reorganised.

Today OutputFormat has a ToString that builds its text in a StringBuilder and closes with a brace. But nothing in the struct writes its members, so the output carries no detail. MediaStream, Packet and Dictionary are each getting a private member-printing hook of the same shape. I'll give OutputFormat one that appends Name and LongName, and return true. I deliberately leave Flags out. The constructor comment says av_guess_format can return null: Name and LongName then read as empty strings, but Flags dereferences the pointer with no check. So printing an unmatched guessed format must stay harmless. Whether ToString actually calls this hook probably needs a look.

The filter code now goes through LibAVFilter instead of C, which suggests the bindings are being split per library. Here I qualify the two calls as native.avformat.C rather than adding a using or an alias, so no other C in scope can capture them. The MP4 override for codec ids 65536 to 65572 and the "exactly 1" check on avformat_query_codec stay as they are. A test should check that the Mp4 format's string contains its name and long name. It should also check that converting a format guessed from an unknown name to a string does not throw.